Saved passwords that contain non-ASCII characters, such as umlauts or Chinese characters, do not survive a save and reload. They come back with those characters replaced, so the stored login no longer matches what the user typed. Any text should round-trip exactly.

The encrypt routine turns the input string into bytes with Encoding.ASCII before running it through the DES encryptor and hex-encoding the result. The decrypt routine turns the decrypted bytes back into a string with Encoding.ASCII too. ASCII encoding replaces every character above 0x7F with '?', so "pässwort密碼" is damaged before encryption and can never be recovered. Key and IV also use ASCII, but they are fixed internal values, so I leave them alone.

I am switching both the plaintext encode and the decoded-output step to UTF8. UTF8 matches ASCII byte-for-byte for 7-bit text, so values already stored as pure ASCII still decrypt the same. Values that were saved with '?' substitutions stay lost, and that cannot be fixed. The two sides must change together or round-trips break. A test should save a project whose MsSql Pwd has accented and CJK characters, reload it, and assert the password is identical.